Each structural object type that gets drawn into Rhino (lines, nodes, areas) builds its own drawing attributes: layer, key, colour. Each one that converts from the public interface copies id, name, colour and group in its own way. These copies can drift apart. The wanted outcome is that every structural object is drawn and converted the same way, so colour, group and layer behave consistently across types.

Right now StructLine's line-drawing method and StructNode's point-drawing method each create default attributes, set the layer index when their layer (cqc or NodeLayer) exists, call csk, and apply mColor with ColorFromObject when it is not Color.Empty. StructArea has a private Attributes helper that does the same for its outline and surface. The interface-based constructors of StructLine and StructNode each cast to the concrete type and copy mID, mName, mColor and mGroupID, and they fall back to ID and Name otherwise. I want both of these patterns in the base StructObj. I'll add a protected takeAtts that always takes ID and Name, and also colour and group when the source is a StructObj. I'll also add an internal DrawAttributes(doc, layer) that is built the same way as StructArea's helper. A null layer just leaves the default layer in place.

The subclasses then call these. StructNode's copy logic for restraint, springs and module goes into a copyNode helper that both constructors share. I also drop some now-unused usings and parameterless constructors, though whether anything still calls those constructors needs a look. Tests should check that converting a plain IStructNode keeps the default colour and group. They should also check that a StructObj source carries its colour over, and that drawing with a null layer still gives the object its colour.